In DisassembleInstruction, the three locals that receive an instruction's operands are named opAddress, opAddress2 and opAddress3. The names suggest every operand is a memory address, but they are simply the raw operand values, formatted as hex and passed to ExtraInfo. That misleads anyone reading or extending the disassembler. The locals should have neutral, consistently numbered names that match what they hold. Disassembly output should stay exactly the same, and nothing outside this method should change.

DisassembleInstruction asks interpreter.GetInstructionAt for the instruction at instructionPtr, and the three operands come back through out parameters into opAddress, opAddress2 and opAddress3. The method then appends each operand as " ${0:x4} " or "${0:x4} " according to NumberOfOperands. It also calls the ExtraInfo overload whose arity matches the operand count. The names are the only problem. The first one has no index while the others do, and "Address" claims something the code never checks or relies on. The values are plain ushorts handed on unchanged.

I'm renaming them to op1, op2 and op3. That numbers them evenly and calls them operands, which is all the method knows about them. I could rename only the first to opAddress1 for consistency, but that keeps the misleading "Address" part. I could also gather them into an array indexed by operand count. That would tidy the repeated branches, but it changes structure and touches the out-parameter call for no real gain, so a pure rename is the smaller and clearer step.

All references sit inside this method: the declaration, the GetInstructionAt call, the three format calls and the three ExtraInfo calls. Out arguments bind by position, so the callee is unaffected and nothing else needs to change. Since behaviour doesn't change, the useful check is that disassembled text for 0-, 1-, 2- and 3-operand instructions stays byte-for-byte the same, including the spacing after each operand and the ExtraInfo suffix.